DrawDarkOverlay passes its target rectangle to DrawFilledRectangle as a bare target-typed `new(...)`, so it is unclear which rectangle type, and so which overload, the call means. The overlay should reliably draw through the BFRectangle form, keeping its dark fill and its size.

DrawDarkOverlay forwards to DrawFilledRectangle with two target-typed constructions. The first is the colour `new(0, 0, 0, 220)`. The second is `new(0, 0, area.Width, area.Height)` for the rectangle. The rectangle argument carries no type of its own, so the compiler must infer it from the parameter. If DrawFilledRectangle has more than one overload whose second parameter can be built from four numbers, for example a BFRectangle and another rectangle type, the call is probably ambiguous and fails to build, or it binds to an overload nobody intended. The overlay is meant to take a BFRectangle, like the `area` it receives and like DrawBitmap's targets.

I will name BFRectangle explicitly in that construction. This is the smallest fix. Renaming or removing DrawFilledRectangle overloads would also resolve it, but that would disturb every other caller. A cast or named argument would work too, but it reads worse than naming the type. The colour argument and the other arguments (0 and true) stay as they are. The filled rectangle still starts at 0,0 and spans area.Width by area.Height. Other target-typed calls to DrawFilledRectangle elsewhere probably need the same look. A test should check that the method builds and draws black at alpha 220 over the full width and height of the area.